On the Mark Six draw records page, the big/small label for the seven-ball sum is wrong. It is judged as if the sum were a single ball up to 49, so nearly every draw shows "大". The sum should be small at 174 and below and big from 175 up, matching the grading used elsewhere.

Today the records action adds up all seven balls with NM.GetTotal and passes that total to NM.GetBigorSmall with 49 as the maximum, the same bound the special number uses. That bound fits a single ball, not a sum of seven, so the split lands far too low. The 175 cut-off is the one homeController.11 uses. GetBigorSmall appears to split at half of the maximum it is given, judging by how it grades the special number against 49. So I will keep that helper and pass 348, putting 174 and below in small, instead of writing a separate comparison that could drift from the shared one.

The special number's odd/even stays on arr[6], and its big/small should still be graded against 49. I will reword the comment so it no longer suggests the sum uses that bound. A test should seed two draws with sums of 174 and 175 (20 through 25 plus 39 or 40). It should check that the rendered rows read small and big, with 总和双 and 总和单, so the exact edge is pinned down.